When a catalogue update brings in a picture that is new, its question is not marked as updated. A changed question text does get its updated-at time set, but a newly arriving image does not touch its question, so the question looks unchanged even though its content differs. Any new or replaced picture should mark its question as updated, the same way a changed question does. Anything relying on that timestamp should then see the change. The catalogue-update test should also cover this case.

In the web-service import for Bild, InsertFromWebService first calls SetFrageAktualisiertAm(GetFrageId(bild.obj_id)) and only then runs DbInsertOrReplace(bild). GetFrageId resolves the question through the stored picture row, and the doc comment already admits the result. Only a picture that is already in the database finds its question. A brand-new picture has no row yet, so the lookup gives null and no question gets its timestamp. An update that adds a picture therefore leaves its question marked as unchanged.

The fix is to swap the two steps: store the picture first, then resolve the question from the stored row and set its updated time. I could instead read the question id straight from the incoming Bild object. But GetFrageId is the existing path, and reusing it keeps one way of resolving the question. Inserting first costs nothing, because the row is in place before the lookup. For a replaced picture, the lookup probably now returns the question from the new row instead of the old one, which seems right if a picture moves to another question. The doc comment needs to change to match the new order.

In the update test, I seed a new picture row eh-b1 pointing at eh-f1 in the same step that changes the text of eh-f2. After the update, both questions should carry the same FrageAktualisiertAm. That proves the new picture stamped its question in the same run as the text change. I read the column with a small helper that takes the question id. The finally block has to delete the picture row again so later tests start from the seed.